The media-controller side of the compliance library has no test coverage. Listing readers, checking whether a card is empty, initializing and uninitializing, erasing, and writing a patient GUID all go untested. I want tests that pin down this behaviour against a fake media folder, and the shared test base needs an easy way to set up a reader for them.

The test base class already has the database helpers, such as Sql and Count, and it exposes Cim and MediaFolder. Nothing in it sets up media readers, though. Each media test needs a reader directory containing a media.txt that describes its transport, serial number, model and firmware. It also needs the MediaDescriptor exactly as the library reports it. I will add a Reader helper that creates the folder and writes that file. It then calls Cim.WhatMediaReadersArePresent and picks out the entry with the matching MediaID. I am not building the descriptor by hand because I want tests to receive whatever the listing code actually parses, so any parsing quirk surfaces. A small MediaFile helper builds paths inside a reader's folder, so tests can drop files like image.bin or read settings.txt. This needs the usings for System.Collections.Generic and Encore.MediaController.Common.

The new MediaTests cover several cases. Listing should return both readers in order, with the second reader's UDF transport and device fields, and clearing ENCORE_MEDIA should give MC_COMMUNICATION_ERROR with an empty list. A card counts as empty until image.bin exists, and a DIRECT reader throws EncoreNetException. Uninitializing succeeds only for the class the media was initialized with. Erasing leaves the card empty. Writing the GUID of an existing patient produces exactly "PatientID=<guid>\n", while an unknown patient throws.